The CorePluginsManage entity classes, including T_DiskTypeNo, are written against the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package, where these types live in a different namespace. Once the framework-bundled versions are no longer referenced, the entity classes fail to compile. We want T_DiskTypeNo, and the sibling entities T_DiskInfo, T_DiskType and T_ProgramIndexform, to build and behave exactly as before on EF6. Their mapping to the CSharpGeneralMisModel entities and their nullability rules must stay unchanged.

T_DiskTypeNo is an ObjectContext-style entity. It derives from EntityObject and carries an EdmEntityTypeAttribute naming "CSharpGeneralMisModel" and "T_DiskTypeNo". It has three scalar properties, each marked with EdmScalarPropertyAttribute. The key is `id`, with EntityKeyProperty=true and IsNullable=false. `DiskTypeNo` and `Description` are nullable strings. Each setter calls OnXChanging, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and OnXChanged. Every one of these framework references is written fully qualified as global::System.Data.Objects.DataClasses.

The cause is the EF6 migration. In EF6 the ObjectContext types were moved out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. Because the file uses fully qualified global:: names, a using alias cannot redirect them. Every qualified reference has to name the new namespace.

I could regenerate the file from the EDMX using the EF6 EntityObject T4 template. That would risk churn in member order, comments and partial method names that other partial classes may rely on. A targeted rename of the namespace prefix is smaller, and it keeps the class body identical. The attribute arguments and the two-argument SetValidValue(value, true) calls on the string properties keep the same meaning in EF6. The key property still uses the single-argument overload. I'll keep the `id` setter's guard around the key assignment as it is.

The same rewrite applies to T_DiskInfo, T_DiskType and T_ProgramIndexform. T_ProgramIndexform also has a `using System.Data.Objects.DataClasses;` directive that must change to the Core namespace. The project probably needs a reference to the EntityFramework 6 package and should drop its System.Data.Entity reference for these types. The context class and any code that uses ObjectContext, ObjectSet or EntityKey probably need the same namespace move. The EDMX code-generation setting also needs a look so that a later regeneration does not bring back the old names. Any other file mentioning System.Data.Objects should be searched for.

Testing should confirm that the project compiles with only EF6 referenced. It should then check that a context can load and save a T_DiskTypeNo. The key must still be recognised through `id`, and null values for DiskTypeNo and Description must be accepted. Property-change notifications should still fire in the same order through ReportPropertyChanging and ReportPropertyChanged.